The home dashboard has three faults. On a month-first culture such as en-US, the default date range is not the current month, because the start and end dates are read as month/day. When a page-size change or Refresh fails, the "Load Failed" box appears but the dashboard stays disabled and cannot be used again. With "All" chosen, Refresh and re-picking the page size fetch only one normal page instead of everything. The range should always be this month whatever the culture, a failed load should leave the dashboard usable, and "All" should stay "All".

Today the dashboard builds its default range by formatting strings like "01/{month}/{year}" and the days-in-month equivalent, then passing them through Convert.ToDateTime. The comment says the string is day/month/year, but the parse uses the current culture. On en-US this reads as month/day, so the range is wrong, or the parse throws when the day is above 12. The fix is to build both dates with new DateTime from year, month and day, so no parsing happens at all. Forcing a day/month format through an invariant culture would also work, but the constructor is simpler and says what is meant. The comment needs updating to match.

The second fault is in the handlers that set Enabled = false before awaiting RefreshShipmentAsync. They only set Enabled = true after a successful await, and their catch blocks go straight to XtraMessageBox.Show. So a failed fetch leaves the whole control greyed out. I'll set Enabled = true at the top of each catch, before the message box, in the Refresh handler and in the one near line 310, which is probably the page-size handler. Other handlers that disable the control may need the same check.

Third, Refresh calls RefreshShipmentAsync(LimitNum, OffsetNum), and the page-size path reloads with LimitNum. When cmbLimit shows "All", the fetch is meant to be 9999, but LimitNum probably still holds the last numeric size. Both calls should pass 9999 when cmbLimit.Text is "All". Comparing the text mirrors how the rest of the control already treats "All", and it avoids changing what LimitNum means.

For tests, the paging test already checks that picking "All" gives offset 0 and limit 9999. I'll also check that Refresh keeps those values. That only proves something if the server has more rows than the largest numeric page, so the test first creates shipments until the server count is above 100. A new test switches the thread culture to en-US, opens the main form and waits for _dateFilter to be set. It then checks that dateFrom and dateTo are the first and last of this month, and that the filter string carries time_created with those exact timestamps. The original culture is restored in a finally.

The failure test points APIUrl at an address that serves nothing, so each call returns a 404. It triggers a page-size change and a Refresh. For each, it answers the client's "404 Not Found" box and then the "Load Failed" box, and waits until dash.Enabled is true. The page-size change alters the static LimitNum, PageNum and OffsetNum, so a finally resets them to 50, 1 and 0 to keep later tests independent.

The test needs the setting-override helper that currently lives as a private WithSetting in the client tests. I'll move it into the shared Ui helpers as a public method, along with its System.Configuration import, and point the existing client test at Ui.WithSetting. The dashboard tests need System.Globalization and System.Threading for the culture switch.